On the stock adjust screen, a user can pick one serial‑tracked item, record found pieces for it, then pick a second item and record its found pieces before saving. The save must put each serial number only against the item that is current when the user saves, so no scanned serial carries over from an earlier pick. Nothing checks this today, so a leak could slip in unnoticed. It matters because stray serials corrupt stock counts and serial history.

The screen keeps the item picked through #itemSearch and its suggestions, plus the serials scanned in the SerialPanel opened by #stockFoundPieces and closed with #serialDone. When the user switches items, the earlier item's scanned pieces should not be saved against the new one or alongside it. It is unclear whether the current code resets that serial state on every pick. Because the whole adjustment saves from a single item selection, a leak would probably show up as the last item gaining both serials. I want a test that pins the rule down through the UI. I am not asserting on internal fields, which would tie the test to how the page stores its state.

The test builds two serial‑tracked phones with PCS units and the GST 18% slab, saves them through MasterDataService, and renders StockAdjust. For each phone in turn it searches, picks the suggestion, opens found pieces, scans one number through the panel's Scanned method, and confirms. It then clicks the first .rchip, which is probably a required choice before saving, and presses Save. The assertion is that SerialService.InStock for the second phone holds exactly one serial, SN100002. Assert.Single catches a carried‑over SN100001. Checking the first phone's stock too might be worth a look, depending on what the first pick is meant to leave behind.